When the leader gun passes from one player to another, the stored team leader is not updated to the new holder. It keeps the previous holder's ID. Anything that reads the current leader of Team A or Team B then sees a stale player. The stored leader should be the player who now holds the gun.

Right now the handler broadcasts BroadLeaderGunPlayerName with both lPreId and lNextId. It then looks up the player data for lPreId and writes lPreId into CurLeaderIdTeamA or CurLeaderIdTeamB, based on that player's team. So the stored leader never moves forward. The comment even says only the previous ID is stored. The new holder is lNextId, and its own team decides which field to set. I will look up lNextId through FightPlayerDataManager.Inst.GetPlayerByPlayerId and assign lNextId to the matching team field. I will also update the comment. The broadcast stays as it is and still carries both IDs.

Edge cases: if lNextId has no player data, the null check skips the update and the old leader stays. If the previous holder was on the other team, its team's field is left as is. That behaviour probably needs a look from readers of these fields. A test should hand the gun from one player to another and check that the new holder's team field holds lNextId.